Every test class starts the program under test with the same three steps: build it with the simulators wanted, queue a folder choice and call Start. Some classes wrap these steps in their own private helpers, and the helpers do not agree. One clears the start-up messages and the others do not, so one test has to skip the first message before it can check that an install ran clean. I want one shared way to get a started program, with start-up messages already cleared, so each test checks only what it caused.

Right now the record tests build a Program, enqueue Program.DormelinDir into FolderChoices and call Start. Because Start leaves something in Messages, the cabinet test checks Messages.Skip(1) after a good install, which quietly assumes exactly one start-up message. PackageTests has a private Started that clears Messages, while SceneryTests has one fixed to FSX and P3D_v4 that does not. StartTests and WindowTests repeat the steps inline, RulesTests repeats them inside its own private helper, and the WindowTests notice tests queue Program.Home instead of DormelinDir.

I will add one shared factory on the test harness's Program class. It takes the simulator names as a ParamArray, queues DormelinDir, calls Start and clears Messages, and every class will call it. I am not promoting any one of the private helpers, because they differ in the simulators they use and in whether they clear messages. Whichever one I picked, the others would still need their own versions. With this factory the cabinet test can assert that Messages is empty, with no guess about how many messages start-up leaves. RulesTests keeps its own helper that seeds packages, but that helper now builds its program through the shared one. The private Started helpers in PackageTests and SceneryTests go away.

There are edge cases to check. The WindowTests notice tests now get DormelinDir as the folder choice instead of Home, so I need to confirm they do not depend on Home. RulesTests and StartTests now begin with Messages empty, so any of their assertions that read start-up messages need a look. In the cabinet test, the clean install must leave Messages empty, and the later short "002.cab" run must still be reported.